Once the player dies and comes back, whether through the rewarded-ad replay or a normal replay, the character will not move. Touch-dragging the lever after the revive leaves the character in its old state instead of playing the Move animation. On top of that, the death pose sets the body and root rotation to an all-zero quaternion, which is not a valid rotation. The revived player should be fully controllable again, and the death pose should use a proper rotation.

In the dead branches of SNPlayer, including the immediate death path and the two coroutines that play SOA_Dead and then go back to Idle, the code sets bodyRotation and rootRotation on m_player_state to new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not the identity. The Animator probably normalizes it into something undefined, or rejects it. Quaternion.identity is the value meant here, the "no rotation" pose, so I am replacing all four pairs of assignments with it. I don't see any reason to keep the zero quaternion.

The revive path plays "idle" on m_soa_ring and sets m_bDead back to false, but Damage_flag is never reset. If the player died while Damage_flag was set (TakeDemage probably sets it), it stays true after reviving. I expect the movement or animation logic checks that flag and blocks the switch to Move. So I am clearing Damage_flag next to m_bDead in the revive block. That way a revive always starts from a clean hit state, whatever was going on at the moment of death. I still need to check where Damage_flag is normally cleared, to make sure resetting it here doesn't cut a hit animation short in some other path.

For the test, the ad-revive case should reach death through TakeDemage rather than by poking m_HP directly, so the damage flag really is set. After the ad shows and the player is alive again, a touch began followed by touch moved should leave the SOA animator in the "Move" state. The related ground-effect and lever-release checks in the same test file cover other files.